When a login password (or username) contains characters such as '@', '/' or ':', opening the web config tool over TCP builds a broken logger address, so the browser cannot reach it. Credentials with such characters should work. Separately, the login dialog shown before connecting is never released after it closes.

Over TCP, the browser location is made by formatting _username and _password straight into "http://{0}:{1}@{2}:8080/". A password like "se@cret/1:2" adds extra '@', '/' and ':' characters to that string. The browser then reads the user-info part up to the wrong '@' or treats the '/' as the start of the path, so it ends up with the wrong host or login. Percent-escaping each part with Uri.EscapeDataString keeps them intact: '@' becomes %40, '/' becomes %2F and ':' becomes %3A. I escape the username and password separately, not the whole URL, because the separators between them have to stay literal. The IP address needs no escaping.

In HasAuthenticationEntered, a dialog shown with ShowDialog is not disposed when it closes, so I wrap the AuthenticationDialog in a using block. Username and Password are still read inside the block before it is disposed. The early return on cancel also disposes it. A test should connect using a password full of those characters and check that the browser is opened with the escaped URL.